The sample actions D, E and F are registered under the NAVIMODEL program feature, the same as A, B and C. They should instead be registered under the General feature. Each action should stay available with its current name and behaviour, logging its own letter.

Today GetActions calls the base class first and then adds D, E and F, each with programFeatures.NAVIMODEL and a lambda that passes its letter to GlobalSingleton.LogMessage. The sibling class registers A, B and C with the same feature. The request is to move all of these actions to programFeatures.General. The comment says the order should follow the base class's actions, and that ordering does not change. I am only changing the feature argument. The names and the logging lambdas stay as they are.

I could add a conditional or give the lambdas their own named methods, but a straight swap of the enum value is the smallest change. The A/B/C class gets the same swap so both sample classes match. I still need to check that General exists in programFeatures, and whether anything else looks up these actions by NAVIMODEL. A test should check that D, E and F are registered under General and that each one logs its own letter.